The endless-mode test scene builds its own hero setup. It destroys the shared HeroManager and rebuilds it with hand-made Clu and Bart prefabs, including Bart's block colliders. The rest of the test fixtures are moving into the common title-scene boot, and the level helper no longer builds the HUD, pools or chips. This private copy is now duplicate setup that can drift from what other scenes get. Endless tests should run on the same boot-provided heroes as every other scene, keeping only the endless-specific leaderboard and scene registration.

Right now `EndlessScene.Boot` calls `LevelScene.Boot`, then throws away `HeroManager.S` with `DestroyImmediate`. It builds a replacement on an inactive GameObject, with empty `npcInfos` and `koboVisibilityRanges`, so `Awake` does not run before it is filled in. It fills `heroPrefabs` through a local generic `Hero<T>` helper. That helper makes a prefab tagged "Player" with a rigidbody, box collider, sprite renderer, animator and a "RightSprite" part, and loads `HeroData` from "Data/Heroes/" + type + "Data". Bart also gets "Block" and "BlockStun" box colliders wired in. Only then is the object reactivated.

This mirrors what `TdLevel.Prefabs` used to do for the enemy HUD, arrow, skip offer and chips. That is now being cut back to just the soldier, because the title scene supplies those parts: the arrow indicator, the skip trigger's conversation, and the three chip prefabs. The hero override is the same kind of duplication. Destroying and recreating a singleton mid-boot is also fragile, since anything that has already cached the old `HeroManager.S` would point at a destroyed object.

So I am dropping the override and the `Hero<T>` helper entirely, not moving them into another helper. The boot should be the single source of heroes. Before relying on that, I still need to confirm that the shared boot really provides Clu and Bart prefabs, with `thisHeroType` set, their data loaded, and Bart's block and block-stun colliders assigned. Otherwise endless tests would lose Bart's blocking without any error. `TdLevel.Prefabs`, the leaderboard menu entry and the scene registration stay as they are. A test should pin down three things: both heroes spawn in the endless scene, Bart's block colliders are present, and the leaderboard menu still opens.